In DemoScreenManager's ShowText helper, the local variable holding the instantiated text object is called text2. The name says nothing about what it holds. It also reads like a second copy of the text string parameter. Several other classes in the project are getting the same cleanup, replacing vague local names with descriptive ones. This helper should read clearly too, with exactly the same behaviour: same placement, scale, colour, anchor, text and fade settings.

ShowText instantiates the preludeText prefab and casts the result to GameObject. It then sets the TextMesh anchor, a local position at z of -10, a uniform scale on x and y, and the SetColor color. When fadeDelay is -1 it forces the MeshRenderer material's "_Color" alpha to 1 so the text appears at once. Finally it assigns the text and the three fade values and returns the object. All of this goes through one local named text2. The helper also takes a string parameter called text, and text2 looks like a variant of that string even though it is the GameObject. That mismatch is the only problem here. The logic is fine.

I'll rename the local to textObject, which says what it is and stays clearly apart from the text parameter. I'm not restructuring anything. Caching the SetColor component is tempting, since it is fetched many times, but that would go beyond a pure rename, so I'm leaving it. The method signature, including the default MiddleCenter anchor, stays as it is, so no callers need to change. The variable is local, so nothing outside the method is affected; I just need every use inside it renamed, including the return. No behaviour changes, so there is nothing new for a test to check beyond the code compiling and the demo text showing as before.